The automatic plan validation in the manual cutting plan view model no longer builds or works correctly, because board length and width are now kept per plan instead of as single values. The validation should check the board dimensions of the plan currently being processed, and its messages should report those values, so users get correct feedback for each plan.

In the automatic plan process branch, the validation compares Boardlength and Boardwidth directly against 0.0. It also passes them into the "PlanProcessInvalidBoardDefinition" and "PlanProcessDifferentLength" messages and compares each OptimizeInfoCollection item's Width with Boardlength. Those properties are probably now indexed collections, one entry per plan. If so, calling Equals on the collection itself compares a reference rather than a number: the zero check would never fire, the width check would always flag a mismatch, and the messages would print a collection instead of a dimension. The fix is to index by Plannumber at every use, since that is the plan being validated.

I could pull the current values into locals once at the top of the check, but indexing in place keeps the edit small and matches how the rest of the file probably reads per-plan data. Plannumber must be a valid index into both collections here; I should confirm it is set before validation runs. A test should set different dimensions for two plans and check that only the active plan's values drive the zero-dimension and length-mismatch errors and appear in the messages.